The contact tracking repository methods that build the read-only and create/edit view models keep the loaded API collection in a local called `d`. The same variable is read from session, loaded from the API, filtered, filled, indexed and written back to session, so the one-letter name makes these long generated methods hard to follow and review. Give that local a descriptive name in both methods, in line with the similar naming clean-up in the other generated repositories. Behaviour, session keys and API calls should stay exactly as they are.

Both view-model builders in this repository follow the same pattern. They declare a `ContactTrackingActivities` local named `d` and a `ContactTrackingActivity` named `contactTrackingAPIObj`. When `persistState` is set they read the view model from session under `sessionKey` and the collection under `sessionKey + "_APIObj"`. If no cached view model exists, they load the collection through `Global.GetCollection` for the `CustomerInfo` namespace, add a `CustomerActivityId` filter from `contextData.ContactTrackingID`, call `Fill()`, and take element zero when `Count > 0`. At the end both are written back to session. The name `d` carries no meaning across that span, and readers have to scroll back to the declaration to see what it is.

This is a naming problem, not a behavioural one. The same kind of clean-up is being done in neighbouring generated repositories: `vnGuid` becomes `vmGuid`, `f` becomes `subtopicFilter`, `oRederRetVal` becomes `orderDetail`, and `SessionName2` becomes `ViewModelSessionName`. I want this file to match that effort. The value is a collection of contact tracking activities, so `activities` is the natural name. It also reads well beside `contactTrackingAPIObj`, which holds the single element taken from it. I considered something longer such as `contactTrackingActivities`, but that is the type name and would make the cast and filter lines noisier without adding clarity.

The rename has to be complete within each method. That covers the declaration, the session read, the assignment from `GetCollection`, the null check, the filter add, `Fill()`, the `Count` test, the indexer, and the final `Session.Set`. Missing one occurrence would either fail to compile or, worse, bind to something else. I should check that neither method already has a local, parameter or field called `activities` that the new name would shadow or collide with. Both methods declare their own copy, so I do the same rename in each independently.

Some things must not change. The session key suffix `"_APIObj"` stays as it is, because the read-only method's comment ties the collection to the form's guid through that key. Changing it would orphan anything already cached. The cast to `Milerel.API.Base.CustomerInfo.ContactTrackingActivities` and the generic argument on the session calls stay untouched as well. The odd indentation inside the `if( d != null )` block also stays as it is; reformatting it would blur what is purely a rename. Comments that describe "this object" remain accurate, so they need no edits.

There are a couple of edge cases to keep in mind even though behaviour stays the same. When a cached view model exists, the collection comes only from session and may be null, and it is still written back to session unchanged. After the rename that path must still store the same reference it read. Likewise, when the API returns null or an empty result, the session write must still persist whatever the local holds, exactly as before.

For verification, the project must compile cleanly, and existing tests around these two methods should pass unchanged. If a test is worth adding, it should pin down that the collection is stored under `sessionKey + "_APIObj"` after a fresh load. It should also check that a second call with `persistState` returns the cached view model without reloading. Together those would catch any accidental change to the key or to which variable gets persisted.